Assigning a null IP list to the IP address combo control currently throws a NullReferenceException, and so does rebuilding its items. Callers should be able to clear the data source by passing null. The control should then show an empty list instead of crashing.

The setter unsubscribes from the old m_dataSourceIPList when one exists. It then stores IPValues and unconditionally attaches collection_CollectionChanged to the new value before calling setupItems. When IPValues is null, the subscription dereferences null. Even if that step were skipped, setupItems would fail anyway, because it clears comboIpAddress.Items and m_realItems and then runs foreach directly over IPValues. Both places need to handle null.

I'm guarding only the subscription with a null check, mirroring the existing guard on unsubscription, so the old handler is still detached and the stored field becomes null. In setupItems I'll iterate over IPValues, falling back to an empty ObservableCollection<IPAddress>. The method then still clears both item lists and otherwise continues as before, which leaves the combo empty. I could instead return early from setupItems, but then whatever runs after the loop might be skipped, so the empty fallback is less risky. A test should assign null after a populated list and confirm that no exception is thrown and the items are empty. It should also check that changes to the old collection no longer update the control.